In the user-management page, the local variable that decides whether an operation log entry is written is just called `flag`. That says nothing about its purpose and makes the logging logic hard to follow. It should get a self-describing name, with no change in behavior.

Inside the per-user loop, a boolean `flag` starts as false. It becomes true right after `u.SetPassword` is called with the trimmed `txtpwd` text. It also becomes true after `u.SetMobileQueryPassword` is called with `txtMobilePassword.Text`. Later, in the log region, `flag` together with `u.UserType == UserTypeEnum.GeneralUser` decides whether a `LogApp` entry for `LogType.UserOperate` is written. Both places that set it are password updates, one for the login password and one for the mobile query password. So `passwordChanged` describes what it tracks. A reader no longer has to trace both branches to learn why the log is gated.

This is a pure rename of a variable local to the loop. I don't merge the two setters or restructure the log condition, because that would change behavior and that is not the goal. All four occurrences have to change together: the declaration, both assignments and the condition. No test should change. Existing behavior, logging only when a password was set for a general user, should stay exactly as it is.